Plain text extracted from RTF shows non-ASCII characters twice. When RTF writes a Unicode character with an ANSI fallback byte (for example ü as \u252 followed by \'fc), the text comes out as "üü". Each such character should appear exactly once.

The converter strips the font, colour, style and info groups. It then replaces every \'hh hex escape with its character, and only after that turns \uN escapes into characters, swallowing an optional space and a literal question mark. Because the hex pass runs first, a fallback such as \'fc after \u252 is already a real "ü" by the time the Unicode pass runs. The Unicode pattern then only removes a "?", so the fallback survives and the character is doubled. A fallback written as "?" is handled, which is probably why this went unnoticed for some input.

I move the \uN replacement ahead of the hex pass and let it consume an optional single space plus either one \'hh escape or a "?". Any hex escapes left over are genuine ANSI characters and are still decoded afterwards. Negative \u values, which RTF uses above 32767, wrap correctly through the char cast. The pattern takes only one fallback, so \ucN with N other than 1 is still not honoured. Tests should check that \u252\'fc and \u8364? each give one character, and that a lone \'e4 still decodes.